The challenge UI code has confusing names. The item class keeps its popup in a misspelled field, `m_uiPopoup`. Across the challenge item, the popup and the container, locals and parameters carry names like `flag`, `ri`, `dat`, `ci`, `c`, `go`, `t` and `trackOfAnyType`, which say nothing about what they hold. I want these renamed to plain, descriptive names with no change in behaviour, so the code is easier to read and maintain.

In UIChallengeItem the popup reference is stored in a field spelled `m_uiPopoup`. It is assigned in Start through FindObjectOfType and used in onItemHit to call ShowPopup(this). The field is private and is read and written only in this class, so renaming it to `m_uiPopup` touches only its declaration and those two places. I should still check whether any scene or prefab serialization refers to it. It has no SerializeField attribute, so probably nothing does. In the map response handler, the local `trackOfAnyType` just names the helper it came from. `track` reads better, and the null check and the setImage call stay exactly as they are.

I am doing the same cleanup in UIChallengePopup and UIChallengeContainer so the three files use the same words. That means `item`, `following`, `officialTracks`, `track`, `challenges`, `challenge`, `row` and `scrollbar`. The renamed ShowPopup parameter is positional, so callers are unaffected. I am leaving logic alone on purpose: no restructuring, no helper for the duplicated Setup calls. The project should compile as it did, and the challenge list, popup buttons and track lookup should behave the same.